The spin-style tests (Spin Fever, Spin, Triple Spin, Build A Wheel) reach a purchased game by opening it through the tablet menu. We want them to start the game scene itself and buy there, like a player would, so the Pick controls show and restarts keep working.

Right now the Spin Fever setup resets the player. If keepPrefs is set, it starts "SpinFever_Root" directly. Otherwise it goes through Stp.Open("SpinFever", true), because the comment says the scene has no in-game menu and buying first is what makes Pick show. So the two paths differ by more than the kept prefs: a fresh run enters through a different route and a different name than a restart. I want one route. Play.Start("SpinFever_Root", keepPrefs) always runs, then the setup waits 0.2 seconds for the scene, then buys inside it only on a fresh start. The buy has to come after the wait so the scene is up. It must be skipped when keepPrefs is true, because a restart keeps the purchase and buying again could double it.

The same switch is needed elsewhere. SpinTests' Bought should take a scene name like "TripleSpin_Root" instead of "TripleSpin" and go through Start then Buy. WheelPokerTests' BuildAWheel should open "BuildAWheel_Root" and buy. Tests should check that Pick shows after a fresh buy. They should also check that a Saved restart still has its multipliers and its purchase without a second buy.